The error-handling blocks in this namespace wrap the stack-trace line-number extraction in a redundant outer pair of parentheses. It adds noise and makes the expression harder to read. Tidy both copies so they read cleanly, with no change in behaviour.

In two places the error handler checks whether loError.StackTrace matches "line [0-9][0-9]*" with a match Index greater than zero. If so, it sets lcLinerror to the substring of the stack trace that starts six characters past the first ":" + " line". The whole right-hand side sits inside an extra pair of parentheses that groups nothing. It is a single method-call chain, so the parentheses only clutter it and invite a reader to look for a precedence issue that isn't there.

I drop the outer parentheses in both copies and leave everything else alone. That means the same IndexOf search string, the same +6 offset, the same Substring call and the same guard condition. Changing the duplicated logic or its edge cases, such as the IndexOf result if the ": line" text is missing, is outside this cleanup. Nothing new needs testing because the result is identical. A quick existing error-path check that lcLinerror still gets its value is enough.